When I edit an athlete's height or weight unit, or their sex, then leave the profile page, the saved athlete comes back as cm, kg and Male no matter what I chose. Leaving the page should keep the unit and sex choices I made.

The athlete profile view binds HeightPicker, WeightPicker and SexPicker two-way on SelectedItem. When the user navigates away, the view's BindingContext goes to null. The pickers then lose their items and push a cleared SelectedItem back into the model through those two-way bindings. The model probably falls back to defaults, so the unit and sex are saved as cm, kg and Male. I'll override OnBindingContextChanged and, when the new context is null, remove the SelectedItemProperty binding from each of the three pickers before calling base. The bindings are then gone before the context change can cascade. Going Mode=OneWay would lose the user's edits, and guarding in the model setters spreads the fix across properties.

Pickers re-created with a fresh context still get bindings from XAML. I need to check this page isn't reused with a new context after being cleared. A UI test should set inches and lbs, leave and return, and check that the database still stores Inch and Pound.